In DataInputController, some local variable names are misleading. The current mission's shop data is held in a variable called shopDataData, and the job-base count in OnValidateJobBase is called amountPickUp even though it counts IdJobBase values. These names slow down reading and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

Two methods carry confusing local names. The mission-amount lookup takes the entry for playerData.currentIndexMission from listDataMissions and stores it in shopDataData. It returns -1 when currentMissionLevel is at or past listData.Count, and otherwise returns amountCollection from that level's MissionData. OnValidateJobBase counts the names in IdJobBase, stores the count in amountPickUp, and logs an error when it does not match listJobBase.Count. The name amountPickUp probably comes from copying a similar pick-up validator, and it suggests the wrong enum is being checked. I am renaming these to shopDataMission and amountJobBase. That matches the ShopDataMission type and the listJobBase field they are compared against.

This is a rename only. The bounds check, the -1 return, the comparison and the error message text stay as they are, and the log arguments keep their order. I am not restructuring logic or removing the locals, because that would go beyond a naming cleanup. The same cleanup touches similar opaque names elsewhere, such as the CSV parsing and the timer helper. No tests need new assertions, but any existing checks of the returned amount or the validation log should still pass unchanged.